A writer that times out in `AcquireWrite` while the last reader is being released can deadlock with the releasing thread, leaving both stuck for good. A timed-out writer should fail cleanly with `TimeoutException`, the lock should return to READ with no holders, and the releaser should finish.

When `AcquireWrite` has to wait, it sets State to WAIT and enters `writeWait` before it leaves the lock's own monitor, so a pulse from `ReleaseLock` is not lost. It then calls `Monitor.Wait(writeWait, timeout)`. Whether or not that wait times out, it calls `Monitor.Enter(this)` while it still holds `writeWait`. `ReleaseLock` takes the locks in the other order: it enters `writeWait` while it holds `this`. If the writer's wait ends while a releaser holds `this`, the writer blocks on `this` while holding `writeWait`, and the releaser blocks on `writeWait`. Each thread waits on a lock the other holds, so neither can move.

I want to keep the enter-before-exit handshake that protects the pulse. So I will only capture the `Wait` result inside the `writeWait` block, leave that block, and then take `this` back before acting on it. On timeout the writer still sets State to READ, calls PulseAll and throws. If the pulse comes after the timeout, nobody is waiting for it and it does no harm. The test holds the lock's monitor from outside past a 200 ms timeout and then releases the last reader. It should pin down that both threads finish and that the lock ends in READ with no locks. This probably relies on the releaser re-entering `this` during Dispose, which monitors allow.